Every time the spot type list is shown, its panel is cleared and refilled with new buttons. The old buttons and their images are never disposed, so GDI handles leak for as long as the editor runs. The old buttons and their pictures should be released whenever the list is rebuilt.

Today the visibility handler returns early when the form is hidden. Otherwise it calls pnlSpotList.Controls.Clear() and then builds one button per ID from getSpotSysLocInterIDList(). Clear only takes the controls off the panel. The Button objects and the bitmaps in their Image property stay alive until the finalizer gets to them. Before clearing, I will take a copy of the panel's buttons with ToArray(), because disposing a control removes it from the live collection while I am looping over it. For each one I dispose its Image if it has one, then the button itself. The same leak exists in the tsCbType image update, where the previous bitmap is replaced without being disposed, so I will fix that too.

The test takes the first button and its Image, then re-shows the list through tsSpotType's PerformButtonClick. It should then assert that the old button reports IsDisposed and that reading the old image's Width throws ArgumentException, since a disposed GDI+ image does that. Afterwards it hides the list again so the steps that follow are not affected.